When the galdaZo settings file is malformed, the app fails silently: the generic exception is swallowed and the applet list is left unset, so the panel can break later. A bad settings file should be reported to the user, and the panel should still start, empty.

Today the settings loader catches XmlException-like missing-element cases with a message, but its final catch (Exception) does nothing. AppletList is only assigned on a successful parse, so after a failure it stays null and whatever builds the buttons probably dereferences it. AppletXml has the same silent catch. I'm making both catch-alls show the exception message with "galdaZo" as the caption, and initializing AppletList to an empty list so the form has something to iterate. That's simpler than null checks at every consumer, and it keeps the panel usable instead of aborting startup.

The test should write a truncated file like "<Control>" to the user settings path and start the form. It should assert that there are no buttons, and that exactly one message box appears with the caption "galdaZo". A WinForms timer closes and records the MessageBoxForm instances so the modal box doesn't hang the test. The exact caption list also catches a double report if both loaders fire.